The Android app no longer picks up its custom renderers and dependency implementations. The setup/settings menu page, the split-calculation page and the shared controls (HHListView, Entry and the others) fall back to stock Xamarin.Forms rendering, so the purge-exported-data menu and other native behaviour are lost. These pages and controls need their custom Android rendering back. The settings renderer also has a message-box button name that does not match the enum.

SetupMenuPageNativeRenderer is meant to render the Settings page natively. It also hosts the purge flow, which shows a confirmation through MessageBox.Show and purges only when the user presses OK. Nothing maps Settings to this renderer, though. Xamarin.Forms finds a custom renderer only through an assembly-level ExportRenderer attribute. With no attribute, the renderer is never used. I am adding an assembly attribute above the namespace. I use a fully qualified renderer type name because an assembly-level attribute cannot rely on the namespace it sits above. The same omission probably affects every renderer across the common and picking Android projects, and the Dependency attribute on DependencyVersionPicking. Each of those needs its own attribute.

The button argument is MessageBoxButtons.OkCancel. It should probably be OKCancel to match the enum member, so I am correcting the casing. Doing it now lets this file compile once the renderer is actually included. To test it, open Settings on a device and check that the native renderer is used. Then check that cancelling the purge dialog purges nothing and pressing OK runs the purge steps.